The mail retrieval code in the service worker is cluttered with casts that add nothing. New exceptions are cast to their own type or to a base type just before calling WithContext, and the mail adapter is cast to IDisposable before being disposed, with a comment suggesting the cast is needed. This makes the error-handling paths harder to read and suggests type subtleties that probably do not exist. I want these paths to read plainly, with exactly the same behaviour: the same exceptions, the same context messages and the same disposal of the adapter.

In the retrieval routine, the default case of the mail server type switch builds a TelvaLixServiceWorkerException, casts it to TelvaLixServiceWorkerException, and then attaches a MessageExceptionContext. The missing-From-address branch casts a new GeneralException to GeneralException. The general catch block casts a new TelvaLixServiceWorkerException to GeneralException before WithContext and assigns the result to a Dalsavik.Libraries.Exception. The finally block casts smc to IDisposable before calling Dispose, and a comment says this relies on the adapter's Briderix base being disposable. Casting an object to its own type does nothing. The upcast to GeneralException probably does nothing either, since WithContext is evidently reachable on these types and its result is already accepted as a Dalsavik.Libraries.Exception.

I plan to drop every cast and call WithContext straight on the new expression. This matters most for the upcast: if WithContext had an overload on the derived type, the cast would be choosing which overload runs. So I still need to check how WithContext is declared and confirm that only one version is reachable and that its return type can still be thrown and assigned to the Dalsavik.Libraries.Exception local. For Dispose, I need to check that the declared type of smc exposes a public Dispose rather than implementing IDisposable explicitly. If it does, the cast and its comment can both go, and the null check stays as it is.

Nothing else should need to change, because the thrown types, the KB.K message text and the context arguments all stay exactly the same. A test should confirm that an unsupported MailServerType still throws TelvaLixServiceWorkerException carrying the "Mail Server Type: {0}" context. It should also confirm that a failure during retrieval still produces the wrapped exception with the server and trace contexts, and that the adapter is still disposed when an error occurs.